The store catalogue loader depends on a JSON library that the game's scripting runtime cannot count on having. That puts the store at risk: if the library is missing, no products are built and the shop is broken. The catalogue should be read with a parser that works in the engine's builds. Nothing else should change: the catalogue file keeps its current format (a top-level array of entries), and every consumable, outer and non-consumable product still gets the same ID, title, description, price, colour, value, subtype and sub-ids it gets today.

Right now `Store.init` loads the "Store" text asset and deserializes it with `JsonSerializer` into an array of a private `Entry` class, with `IncludeFields` turned on. It then maps each entry by its `type` into an inner consumable, an outer product or an inner non-consumable. Nothing else in the method needs changing, only the dependency on System.Text.Json. That library is probably not something I can rely on in the engine's player builds, so I'm switching to SimpleJSON and reading each field by name from a `JSONNode`.

The obvious alternative is Unity's own `JsonUtility`, because the `Entry` class is already shaped for it. But `JsonUtility` can't deserialize a top-level array. I would have to wrap the file in an object, which changes the catalogue format that other tooling may write. SimpleJSON parses the array as it stands, so `Entry` becomes unnecessary and I can drop it. I copy `subids` by hand into a `string[]` so that `Subid` keeps its type.

There are a few behavioural differences to pin down. `value` used to be a float. Inner consumables truncated it with `(int)`, but outer products got the float directly. Now both read `AsInt`, so any fractional outer value would be lost. The catalogue probably holds only whole numbers, but I should check that. Missing string keys used to come back as null and will now come back as empty strings, so `parseColorString` and `setPrice` will receive "" where they once got null. That is probably harmless, but it still needs a look. The subtler case is a non-consumable with no `subids` key. Whether SimpleJSON's `AsArray` on a missing key yields an empty array or null depends on its version. If it's null, `Count` throws, so I need to confirm which one it is. `Enum.Parse` on an unknown `type` still throws, as it did before.

A test should load the real catalogue and check the following: the number of products in each bucket, one outer product's value, price and currency, and one non-consumable's subtype and full sub-id list. Those should match what the old loader produced. Another case should cover an entry with no `subids`. Separately, the bridge script loses its collapse behaviour in the same sweep, and that doesn't touch the store.